Several designer-generated forms fill the Categories and Items of their property grid views from the form's resource file as serialized ArrayLists. Deserializing these binary-blob resources is brittle and couples each form to .resx content that only ever holds empty lists. Each grid should start with empty Categories and Items without going through the resources.

Right now, in the removable media panel and in many other designer files, the InitializeComponent code sets Categories and Items by casting the result of resources.GetObject(...) to System.Collections.ArrayList. That makes the component resource manager deserialize an ArrayList blob for every grid. This is probably only an empty list stored at design time, because the grids get their rows at runtime. Building a new empty ArrayList inline gives the same starting state with no dependence on resources. I'll keep the change to those two assignments and leave every other property as it is.

The same pattern shows up in other forms, including the application control panel, the filter grid in log monitoring, the agent panels, the Active Directory and rules editors, and the AV plugin. I'll change all of them together so none is left still reading these keys. After that, the matching entries in each .resx still need a look, and probably need removing, along with checking whether `resources` is still used elsewhere in each method. If any stored list was not empty, its contents would be lost, so I have to check that first. A test should open each form and assert that both collections are non-null and empty.